The level-end fail panel is supposed to show a countdown that ends in giving up the retry, but nothing ever advances it. The timer image never drains and the player stays on the panel forever. The countdown should run visibly and move on by itself when it expires.

When the player loses, the panel already sets canCount to true and scales in objFailChild. But nothing reads canCount, so countTime never grows, imageTimeCount never changes, and NoRetry only fires from the button. I'm adding an Update that returns early unless canCount is set. It adds Time.deltaTime to countTime, sets imageTimeCount.fillAmount to 1 minus countTime over totalCountTime, and calls NoRetry once countTime reaches totalCountTime. I also reset countTime to 0 wherever canCount is turned on, so a second failure on the same panel instance starts from a full bar rather than carrying over the old time.

NoRetry probably turns canCount off, or hides the panel so Update stops running. I need to check that, or NoRetry would fire every frame once time runs out. Retry also needs to stop the count. A test should fail, wait about half of totalCountTime, check that fillAmount sits mid-range and the level hasn't advanced, then wait longer and confirm the next level loaded without marking the failed one finished.